The shop list builder in UIUnderhood stores the results of Lib.AddObject in locals that are never read: objRepair in the repair-all branch, and obj in the shop-tile loop. These produce unused-variable warnings and clutter the code. The cleanup should remove them without changing which tiles are added or how they are counted.

In the repair-all branch, when itemRepairAll exists and mRepairAllPrice is greater than 0, the code calls Lib.AddObject, increments count and sets repairAll, but never reads the GameObject it assigns to objRepair. The do/while loop that pads the list up to MIN_PARTS_COUNT declares obj as null, assigns the AddObject result to it, and never uses it either. Only the side effect of AddObject matters here. I'll drop both variables and call AddObject as a plain statement. I could keep them and suppress the warning, but that keeps noise for no benefit. The same warning-cleanup pattern applies in other UI windows, such as dropping a temporary texture local and redundant XmlNode casts, so this is part of a wider tidy-up.

Behaviour has to stay identical. The loop must still run at least once, so one shop tile is always added even when count already reaches MIN_PARTS_COUNT, and count must still advance on every added tile. A check should confirm that the number of children under rootList and the repairAll flag are unchanged for a full list, a short list, and a zero repair price.